In the junior driver (Nachwuchs) part of the driver menu, the details button does nothing. It checks for a selected team, but this screen never sets one, so the details box never opens even when a junior is selected. Separately, the team's regular driver list also picks up junior drivers. Details should open once a driver is selected, and the regular list should leave juniors out.

The details button calls GUI.Button and then requires selTeam > -1 before it sets messageBox to "MB_NachwuchsDetails". The comment beside it already says this screen never sets selTeam, so that branch can't run. The state this screen actually manages is selDriver. It starts at -1, and the setup code probably preselects it from the first driver with Nachwuchs = 1. Gating on selDriver > -1 is therefore the right test. Keeping selTeam and setting it somewhere would only tie two separate selections together.

The team driver query filters on AktTeam alone, so juniors assigned to the player's team show up among the regular drivers. Their first ID can then become the preselected selDriver. Adding Nachwuchs = 0 keeps only regular drivers. The apostrophe escaping of teamName stays as it is.

A test should cover three things: with no junior selected, pressing the button leaves the message box unset; with a junior selected, it opens "MB_NachwuchsDetails"; and a junior in the player's team is not chosen as the first regular driver.